The job tests show that jobs queue or produce mail, but they never check what actually goes out. For example, when staff upload a document for a lecturer, the test confirms only the upload and the listing. We want the tests to verify that the expected mail arrives at the right recipient, with the right subject and content. For an upload with mail notification requested, that means a notice to the log recipient naming the file.

Today the upload test calls UploadDocument without asking for a notification. It then checks that ListDocuments returns the single uploaded document and that GetDocuments gives back the same base64 data. Nothing asserts that any mail results. The other job tests only count rows in ITEM_JOBS_MAIL. That proves a template was queued, not that a message reached the SMTP side with sensible text. I want to use the host's captured SMTP mailbox, as the sibling tests are starting to do, so the mail actually delivered is what gets asserted.

For this test I set NotifyByMail = true on the upload. I then look up the mail sent to BookingJobHost.LogRecipient with the subject "Kursleitung hat Dokument hochgeladen". I assert that its text body contains the filename "Vertrag 2030.pdf". The filename has a space, so the check also shows that the name appears unchanged in the body. The existing listing and data assertions stay as they are, so the upload itself remains covered. Whether the service needs changes to send this notice to the log recipient is something I still need to check.